This file stops compiling because the ContactRelationship enumeration has renamed its members. The contact query still tags additional contacts with Child and associated contacts with Association. It should use the current names so setup builds again and each contact keeps its relationship tag.

The query in this file builds one table from two Contact restrictions: contacts whose key is in additionalContactKeys, and contacts whose key is in associationKeys. Each part is extended with a relationship column, and the two are unioned. The tags it uses, ContactRelationship.Child and ContactRelationship.Association, are probably no longer members of the enumeration, since other enumerations in the schema (RoundingMethod, TimeStyle, ClientClass, TaxingAuthorityType) are also being moved to new member names. The fix is to point the first part at Additional and the second at Associations. Nothing else in the query changes, because the restrictions, the DropAllBut field list and the union stay as they are.

I have to make sure the meaning carries over. Additional should cover what Child meant here, since the keys come from additionalContactKeys. The loop over dataTable.Rows probably branches on the relationship value, so that code still needs a look to confirm it compares against the new names. A test should load a mix of additional and associated contacts and check that each row carries the right relationship value.